When a player holds the virtual stick and opens a menu over it, the stick stops steering after the menu closes, even though the finger has stayed down the whole time. The only way to get it back is to lift the finger and touch again. A finger held through a menu should keep steering once the HUD returns. A finger that lifted while the HUD was hidden should still be forgotten. The inventory item-use test should also go through the real items bar instead of calling the use routine directly.

Today HudTouch clears both finger slots in OnDisable. It does this because fingers that lift while the HUD is off are never seen, so a stale slot could otherwise stick around. The trouble is that it frees every slot, including one whose finger is still pressed. When the HUD re-enables, that finger's Moved events belong to an id the component no longer tracks, and the stick is dead until the player retouches. Clearing on disable cannot tell the two cases apart, because at that moment every finger still looks down. I want to move the cleanup to OnEnable. For each of the MAX_TOUCHES slots, I check Input.touchCount and Input.GetTouch for a touch with the slot's fingerId. If there is none, I reset the slot to -1. If there is one, the slot keeps steering. A slot that is already -1 matches no real finger id, so it stays freed.

The existing test ATapWhileTheStickIsHeldLeavesTheStickWorking only checks for no errors. I'll extend it. With the finger still held at 340, it taps Btn_Close, resets the player to the origin and runs a second, then opens btn_Menu and closes it again. Then it records x, moves the finger to 350, runs half a second, and asserts the player moved more than one unit right. That pins down steering across a full disable/enable cycle.

Separately, the AutoEvo test currently calls Player.PlayerUseItem directly, with a comment saying the tab is out of the GUI camera's sight. I'll replace that with the real path. The player moves into the room below the safe room, where the HUD and items bar live. The test taps the Items child of the active Form_Items(Clone), then Btn_AutoEvo. I look the tab up under that form because the level rooms also hold objects named Items.